When a test finishes, the results object is created and stored in a local named `temp1` in LinkWordDemostration and in the other experiment scripts that instantiate the scores prefab. The name says nothing about what it holds. It should carry a descriptive name that matches across these experiments, so the shared end-of-test code stays readable and easy to compare.

In LinkWordDemostration, the end-of-test branch fills `renderHeader` with the column titles, including "Respuesta usuario", "Respuesta sugerida" and "Muestra". It then instantiates `experimentScores` under the object tagged "TestParent", stores it in `temp1`, and calls `newExperimentResult(renderScore, renderHeader, fase2.Count)` on its `ResultsManager`. After that it calls `closeNowLinkWordDemostration()` and returns. LightSensitivity, PositionError and PhonologicalSimilarity repeat the same pattern with the same throwaway name. I want a name that says the object is the score display: `scoreObject`.

I am keeping this to a rename. Pulling the shared instantiate-and-report step into a common helper is tempting, but it would change structure in several classes for what is only a readability fix. Behaviour stays exactly the same: the same prefab, parent, arguments and cleanup call. The variable is local, so no other code references it. A test has nothing new to pin down beyond confirming that each scene still compiles and still shows its results panel at the end of the test.